The topology view actions (reload topology, rediscovery, check link quality, and saving the node type colors) hand their work to `ControllerManager.DoAction` as inline anonymous methods. These calls are probably rejected by the compiler now that `DoAction` takes a general delegate, so the project does not build. The same kind of call in the return-route actions has the same problem.

I want these buttons to work exactly as before. Each should run its work through `DoAction` with the same progress message and the same flags, so the controller UI keeps building and behaving as it does today.

Today every handler in this view calls `ControllerManager.DoAction` with an anonymous method whose signature is `(object o, EventArgs x)`, followed by `null`, a resource message, `false`, `0` and `true`. Another action class calls `DoAction(new Action(controller.SetDefault), new object[0], ...)`. That tells me `DoAction` accepts some general delegate type plus an argument array, and is not tied to one specific delegate. An anonymous method has no type of its own. C# can only convert it to a concrete delegate type, not to `System.Delegate`. So the compiler cannot pick a target for these calls, and that is almost certainly why they fail.

The fix that touches the least is to give each anonymous method an explicit type by wrapping it in `new EventHandler(...)`. Its signature already matches `EventHandler` exactly, so the bodies need no edits. I considered adding a `DoAction` overload that takes an `EventHandler`. That would widen the manager's surface and risk overload ambiguity with the existing general one. Casting with `(EventHandler)` would work just as well, but the constructor form matches the `new Action(...)` style already used for the reset call. Rewriting the bodies as lambdas would not help, because they are just as untyped.

Behaviour otherwise stays the same in every handler:
- The reload handlers still swallow any exception from `ReloadTopology`.
- The rediscovery handler still calls `OnReloadTopologyClick` right after handing its work to `DoAction`. The existing comment about ordering still applies, since the order depends on how `DoAction` runs the two actions.
- The link quality handler still reads the Tx level and frame count from the form before queuing its work.

One thing needs a look: the argument array stays `null`. If `DoAction` invokes the delegate with its argument array rather than calling it directly, an `EventHandler` expects two arguments, and a null array may fail at run time. I need to check how `DoAction` handles `null` before trusting this. If it does fail, passing something like `new object[] { null, null }` would be the follow-up.

The same wrapping is needed in the return-route actions, where both the assign and remove branches pass anonymous methods to `DoAction`. There may be other callers in the project with the same pattern. I should search for every `DoAction(delegate` so the build is clean everywhere, not just in this file.

A test should pin down that each button still runs its body through `DoAction`:
- Reload topology shows `MsgReLoadingTopology` and calls `ReloadTopology`, and an exception in `ReloadTopology` does not surface.
- Rediscovery shows `MsgRediscoveryProgress` and still triggers a topology reload afterwards.
- Check link quality shows `MsgCheckLinkQualityProgress` and restores the session layer's request timeout.
- Saving node type colors persists them and then reloads the topology.

It would also help to assert that a delegate given a `null` argument array is actually invoked, not skipped or thrown on.